The code has needless clutter, like a redundant pair of parentheses around `magOffset` in TagItem's tag-placement math. Inside GalaxyManager, many static members are called with the class name in front even though it is the same class. Tidy these up for readability, with no change in behaviour.

In TagItem, the tag position is pushed out along the line from the orbit camera by the starfield scale. It is then lowered by building `new Vector3(0, -(magOffset), 0)`. The parentheses around `magOffset` do nothing: it is a single float, so negating it reads the same without them. I'll write `-magOffset` and leave the rest of the arithmetic alone. That includes the `magOffset` formula built from the squared camera distance, the 30 clamp and the 0.13f/0.035f constants. The result has to be bit-for-bit identical.

This goes with a wider cleanup in GalaxyManager, where calls like `GalaxyManager.NavigateTo`, `GalaxyManager.starsTree`, `GalaxyManager.isFirstFlight` and `GalaxyManager.me` become bare names inside the class. The one thing I need to check there is that no local or parameter shadows those static names. Otherwise an unqualified name could bind to something else. Nothing here needs a new test. Tag placement and navigation should behave exactly as before, and a build plus a quick look at tag offsets near and far from stars is enough.